When the fortune wheel lands on the skin piece (piece 6), the reward popup often shows the wrong picture. The skin or motion that is actually unlocked is correct, but the image in the popup belongs to a different item, especially once the player has already unlocked some of them. The popup should always show the exact skin or motion the spin granted, so players see what they got. The comments around the reward grant should also say plainly that a skin or motion is not granted a second time when the player watches the ad.

In UnlockSkin, weaponRandom picks an entry from skinNumList, and that number is what gets unlocked. Numbers below 10 go to SetUnlockSkin; the rest are probably motions. The popup later picks its sprite with weaponImages[weaponRandom]. That only works while skinNumList still has its starting contents and order. weaponImages follows the order of the list's first form, {2, 3, 4, 5, 12, … 20}. skinNumList is most likely trimmed as items get unlocked, and then the same position points at a different number. So the unlock is right and the picture is not.

I want the image index fixed at the moment of the grant. I'll keep a fixed copy of the starting numbers, weaponImageNums. When a number is chosen, I look up its place in that copy with Array.IndexOf, store it in grantedImage, and have the popup read weaponImages[grantedImage]. I could try to keep weaponImages in step with the list, but that would mean changing the sprite array. Recording the position of the number actually unlocked ties the image to the grant itself. There are some edges to watch. grantedImage is set only inside the skinNumList.Count != 0 branch, so I should check what the popup does when the list is empty. IndexOf returns -1 if the list ever holds a number that is not in the fixed copy, so the two must stay in sync.

The comments next to the first grant and on ClaimReward2 currently say that watching the ad grants the piece again. Gem4 is a skin or motion that is already unlocked, so a second grant adds nothing, and the comments should say that. The test should spin with weaponRandom set to the last still-locked motion. It should check that the current motion and skin are right, and that rewardImagePopup.sprite is named "motion" plus that number. That is the case where the old indexing goes wrong.